The shared game enums and data types this tutorial-condition class uses have moved out of the `M2TableSpace` namespace into `M2`, and several enum members were renamed. Examples are `QuestType.DAILYPC`, `StageType.INVALID`, `StageType.LAND_EVENT`, `ItemCategory.GLORYPOINT` and the `RMU_*` members of `RealtimeMatchType`. As a result, `TutorialInfo` no longer compiles. The class needs to build against the new namespace and names, and every tutorial condition must evaluate exactly as before. Tutorial and focus-guide triggers depend on these checks, so any drift here would silently change when guides appear.

`TutorialInfo` imports `M2TableSpace` alongside `M2Client` and evaluates many `TutorialCondition` cases against shared enums. The daily-quest reward check passes `QuestType.DAILYPC`. The progress and complete quest checks route `DAILYPC` and `RANDOM` to the daily-quest methods on `Player.Instance`. The stage-name checks parse strings with `M2EnumHelper.ToEnumFast` and fall back to `StageType.INVALID`. The glory point check reads `ItemCategory.GLORYPOINT`. The realtime match branch switches over `RMU_GUILDWAR_1VS1`, `RMU_GUILDWAR_NVSN` and `RMU_NONE`. The battle zone result check compares against `StageType.LAND_EVENT`.

With the types now living in `M2` under new member names, every one of those references fails to resolve. The fix is a mechanical rename, not a behaviour change. I map each old member to its new counterpart:
- `DAILYPC` becomes `DAILY_PC`.
- `INVALID` becomes `NONE` as the fallback.
- `GLORYPOINT` becomes `GLORY_POINT`.
- The `RMU_` names become `GuildWar1VS1`, `GuildWarNVSN` and `None`.
- `LAND_EVENT` becomes `LANDEVENT`.

That last one is easy to get wrong, because the new spelling drops the underscore while others gain one. I read each name off the new enum instead of guessing a pattern.

Swapping the import to `M2` brings in a second namespace next to `M2Client`. That probably creates ambiguous references for type names both define, and `EquipItem` and `LandData` are the ones this file uses. I could fully qualify every use site. Instead I add file-level aliases pinning both names to `M2Client`, the same pattern the `BasePlayer` partials and `GQuestHelper` are getting. That keeps the bodies untouched and makes clear which type is meant.

The fallback change needs care. Unknown or empty stage names used to become `INVALID` and now become `NONE`. In the stage-type switch, and in the match-type path through `GPvpBattleHelper.GetRealtimeMatchTypeByStageType`, the fallback must still land in a branch that yields the same result as before. The `RealtimeMatchType.None` case still returns false. I should confirm that `NONE` fills the role `INVALID` did in that helper's mapping and has not become a meaningful stage type.

`RANDOM`, `NORMAL` and `ContentsLock` keep their names. The glory point comparison stays `>=` the parsed count, and the battle zone check still requires `IsClearStage()`. Other files are being migrated in the same spirit. The `BasePlayer` town code moves `SytaVia.M2Int` and `M2Short` to `M2`, and `GQuestHelper` renames `DAILYTOWN`. Whatever else still references `M2TableSpace` or the old member names needs a sweep so the project builds as a whole.

A test should pin each renamed condition to its old outcome:
- A completed `DAILY_PC` quest makes `AVAILABLE_REWARD_DAILY_QUEST` true.
- Quest progress and completion for `DAILY_PC` and `RANDOM` route to the daily-quest methods.
- A glory point balance exactly equal to the value passes and one below fails.
- An unknown stage name resolves to `NONE` and yields false through the `None` match type.
- The guild war match types are gated by their content locks.
- The battle zone result condition is true only for a cleared `LANDEVENT` stage.